The process engine drives work items through the work-item repository by a set of short names and a few higher-level operations that the repository does not provide today. Only a couple of those names exist, so the engine cannot open, fetch, reopen, complete, delete or insert items, or handle joint tasks. The repository should answer to everything the engine calls. It should take the engine's own fields for an item's links, its to-do users and its joined arrivals. It should also mark a saved first item of a process so its filler may delete it. Without this, process flow does not work.

The repository already exposes two engine-facing names, grm and gsw, as one-line delegators to GetSchedule and GetPiWiTIdIds. Everything else the engine needs already exists under descriptive names: SetWiOpenState, GetRelWis, GetWiById, GetNextEntWi, DeleteWi, ReopenWi, SubWiCompleted, CompleteWi, AddWi, IfBeOpened, GetReminds, Repeat and the rest. The gap is mostly naming. I keep the same pattern and add thin expression-bodied delegators that pass parameters, refs and defaults straight through. Renaming the real methods would break their existing callers, and wrapping them with extra logic would make the aliases drift from what they stand for. AddWi has overloads for one item and for a list, so gsi gets both.

A few operations are more than renames. The engine in BOs/wf/cProcInstRepo.cs describes an item by what it received. ReceiveRtId holds the items it came from, UpNewIds its to-do users, and, on a joint, HandledIds the arrivals joined in it. The repository stores these as PrevWiIds, TodoUserIds, SubWiIds and SubWiNum. For a batch insert, I copy each engine field into the stored field only when the stored one is empty, so a caller that already set PrevWiIds or TodoUserIds keeps its value. For a virtual item with no SubWiIds, SubWiIds comes from HandledIds, and SubWiNum is the number of comma-separated parts, or 0 when HandledIds is empty. That count relies on a clean list, so I want to check how the engine builds HandledIds. The single-item form just wraps the item in a cWorkItems keyed by WiId and goes through the same path, so both share one mapping.

Going the other way, finding the waiting items of a task wraps GetNextEntWis and copies SubWiIds into HandledIds on each result. That way the engine sees its own field populated. Joining arrivals into a joint item splits the id list with empty entries removed and treats a null list as empty. It skips any id already present in SubWiIds (Pubfunc.f_itemExists), so a repeated arrival is not counted twice. For each new id it increments SubWiNum, calls AddSubWi and appends the id to HandledIds. I still need to check whether AddSubWi itself touches SubWiNum, because if it does the count would double. Counting an arrival and completing the joint once all branches are in is what JointCompleted already does, so that method is a straight delegation.

Marking the first item is new SQL. It sets IsFirst to 2 for the given WiId and TId only where IsFirst is 1, so running it twice or against a non-first item changes nothing. A failed statement goes to ThrowError with the driver's error description, as elsewhere in the repository.

The engine also calls other repositories by short names. The record-case repository needs the same kind of aliases (qn through qw). The route repository needs gpp, gpt, gpw and gqc. cRepCase needs qd and qe exposing OpenById and OpenState. Saving sub records with a form has no definition available, and no caller sets ifSaveSubCases, so that entry point throws NotSupportedException instead of silently doing nothing.

Tests should cover several things. A batch insert must keep any preset PrevWiIds and TodoUserIds and fill the empty ones from the engine fields. A virtual item with HandledIds must get matching SubWiIds and SubWiNum, and one with empty HandledIds must get a count of 0. Joining the same id twice must raise SubWiNum once and list it once in HandledIds. The first-item update must only move an item of that task from 1 to 2. The aliases only need a spot check that each reaches its target with its defaults intact.